The `show` command's dump of the scene leaves out two things the board tests need to check. It lists pieces but not the move highlights that appear when a piece is selected, and it does not say which sprite each UI Image displays, such as the rank picture. Please add both to the output so the tests can assert on them.

Right now the `show` output walks every Transform and prints a "piece" line only for objects on the piece layer. After that it prints animator states. Highlight objects spawned on selection never appear, and neither do UI Images, so a test can't tell which cells are highlighted or which rank sprite the UI shows. I'll make the piece check an if/else. A transform named "Highlight(Clone)" that isn't a piece gets "highlight at x,z", using the same int-cast coordinates as the pieces. I'll also add a loop over Images that prints "image name: sprite". It skips images whose sprite is null or has an empty name, so plain panels don't flood the output.

Sprites are only told apart by name. That means the test scene's PiecePooling sprites need names, and giving each the rank name in the scene builder does that. A test should probably select a piece and check the highlight cells, and also check that the rank picture's sprite name matches the selected piece's rank.